The gameplay UI scripts carry redundant code that hides what they actually do. There are allocations that are overwritten straight away, casts that change nothing, components looked up on an object we already hold a reference to, and loops sized by hard-coded counts. The goal is a cleanup pass that removes this noise so the scripts are easier to read and maintain, while behaviour stays exactly the same.

In gameUI, SetDialogs creates a new Queue<string> and then immediately replaces it with dialogs_, so the first allocation is pure waste. The goal progress calculation casts both operands to float. Casting the numerator alone is enough to force floating-point division, and the result stays the same. Freezing checks `Hints.Instance.gameObject.GetComponent<Hints>().enabled`. Instance already is the Hints component, so the round trip through gameObject only re-fetches it. The freeze step divides a `(float)value` by an expression that already contains `1.5f`. That makes the divisor float, so the division stays floating-point without the cast, provided value is numeric. I should confirm that value is not something where dropping the cast changes overload resolution.

The same patterns repeat in other scripts. GO_Script does the same Hints lookup. CameraShake uses the non-generic GetComponent. Debriefing has a dead array allocation. Hints calls `.transform` on something that is already a Transform. Wiki calls GetComponent<RectTransform> on an object that is already a RectTransform. Settings_Game has single-use temporaries, and MissionMenu has a `? true : false`. Where loops run to a literal 3, I'm switching them to the array length. That removes a mismatch risk if an array is ever resized. For Wiki's step-2 loop, the indices 0 and 2 are unchanged only if card has length 3 or 4, so I need to check how card is allocated. A test can pin down that mission goal fill amounts and the freeze step match the values before the cleanup.